The take-over subtype screen in the attribute definition editor uses the wrong names for take-over types. It expects the old set (IO, Utility, Product, Typical, Project, ExpressionDefinition), but the take-over types are now None, Io, IoChannel, PanelAttribute, ProjectAttribute and ProductAttribute. As a result the screen can pick the wrong default subtype, show or hide the channel-number row for the wrong type, fill the dependent-attribute list from the wrong type, and choose the attribute grid instead of the enum list (or the reverse). I want the screen to follow the current take-over types so that stored definitions load, display, validate and save correctly.

The controller decides several things by comparing the selected or stored take-over type against specific enum members. A stored IO type is not looked up in the subtype list: the first entry is preselected and written back over the DTO. Only Utility loads the stored channel number, shows the channel row and validates it. Only Product and Utility lead to a dependent attribute list. Typical, Project and ExpressionDefinition get the attribute grid; every other type gets the enum list. The two dependent-list builders send IO and Product values to the Product take-over type and Module values to Utility.

The take-over types now use different names, so each of these branches has to point at the member that means the same thing. The "nothing stored yet" case becomes None. The channel-bearing type becomes IoChannel. The type whose values are IO and Product becomes Io. The grid types become PanelAttribute, ProjectAttribute and ProductAttribute. I map by meaning and not by spelling. The old name IO meant "no real choice stored", while the new Io is a real selectable type, so a rename by text would preselect the wrong thing. The class summary and the inline comments name the same types, and I update them too so the explanations stay correct.

I keep the structure as it is. The duplicated switch in CreateValueDependentLookUpEdit and UpdateValueDependentLookUpData is tempting to merge, but that is a separate refactor and would make this change harder to check. I do not do the same for the two places that resolve helpers. Those places still go through ClientObjectFactory.Instance.GetClientInstance, and I move them to ServiceLocator.Get. The lazily cached DataSourceHelper keeps its resolve-once behaviour. The captions for the subtype, value, channel number and attribute labels probably belong in the client resources, so I bring those resources in under a short alias for the layout code.

Edge cases carry over unchanged. A stored type other than None must appear in the subtype list, or First throws InvalidOperationException. That includes a type filtered out by DisabledTakeOverTypes, and I keep that behaviour rather than quietly changing it. When the dependent edit is visible, the channel row still moves from y = 85 to 115 so the two do not overlap; the comment's example now reads IoChannel with Module. A null channel number still shows as 0, and an IoChannel take-over still adds the channel spin edit to validation.

The value side also has to line up. GetTakeOverEnum turns the selected subtype key and value key back into a take-over value. That only works if the values stored for station, unit and IO module take-overs match the IO, Product and Module entries that the value list offers. The enum in the utils project probably needs those names as aliases of the same product-attribute members. Otherwise a value stored under one name would not be found in the list. I still need to check that the take-over type enum and the DTO helper agree with the new names.

A test should pin down the round trip. It builds the subtype DTO for a stored station product take-over and looks up its value in the value list for that take-over type. The lookup must find exactly one entry, and GetTakeOverEnum must give back the stored value from that entry's key. Beyond that, I want the channel row to appear only for IoChannel, and the grid only for the three attribute types.